The competition and segment screens have no way to clear a competition or a segment from their global actions area. Users who want to reset this data have no button for it. The competition module should make clear-competition and clear-segment buttons appear among the global actions of those screens whenever the module is loaded. No other module should need to know about them.

Right now the module's Initialize only adds menu items through NavigationProvider, using CompetitionMenuItemFactory for schedule, officials, start list, time schedule and so on. Nothing is put into the CompetitionRegionNames.CompetitionGlobalActionsItems region from here. The two button user controls, one for the competition and one for segments, now exist as plain UserControl views. Something has to place them in that region. I'll register both with RegionManager.RegisterViewWithRegion in Initialize. The region manager comes in as a property, the same way NavigationProvider and the factory are injected. View discovery fits better than injecting the buttons from a view model. The entry view model already calls NavigationHelper.RemoveGlobalActions when nothing is selected. Registering here makes the buttons come back every time the region is created, with no navigation code needed.

Two things need checking. The property injection must resolve IRegionManager the way it resolves the other properties. And RemoveGlobalActions may clear these buttons on some screens, so I need to confirm whether that is acceptable. The region name lives in MelbeVex.Ui.Infrastructure, so that using is needed, along with Prism.Regions and the view namespaces. A test should pin down that Initialize registers both view types against CompetitionGlobalActionsItems.